When an existing FrameMaker document is updated from a new MIF import, the container built from the existing document keeps its temporary files for as long as the import interface object lives. Those files are only cleaned up if the caller remembers to dispose the interface, which makes cleanup depend on every caller getting it right. If the language check fails, the files stay until then too. The existing document's temporary files should be removed as soon as the update comparison is done, whether it succeeds or throws, so no caller has to dispose the interface.

Right now, in the update path, I build containerExisting from the existing document's ids and tree. I compare its OriginalLanguageShort with the import language, then call FlagUnchangedExternalParagraphs, FlagUnchangedExternalXRefFormats and CopyPictureIdentifiersForUpdate. The container stays in the field. It is only disposed in MainMIFInterface.Dispose, which is why the class implements IDisposable. So the temporary files outlive the comparison by the whole second import step. They are never cleaned up if a caller drops the interface without disposing it, and an SFMIFException on a language mismatch leaves them behind in the same way.

The only later use of containerExisting is containerImport.ApplyDatabaseInfomationFrom(containerExisting). As I read it, that needs only the container's ids and not its temp files, though I should confirm that before relying on it. So I can wrap the comparison and the three flagging calls in a using block on containerExisting. That disposes it on every exit, including the throw. I leave the field assigned rather than nulling it, because the later null check and ApplyDatabaseInfomationFrom still need the reference. Once disposal happens locally, the Dispose method has nothing left to do, so I remove it and the IDisposable declaration. I considered keeping Dispose as a safety net, but it would dispose an already disposed object and keep implying that callers have to call it.

Dropping IDisposable can break any caller that wraps the interface in a using or calls Dispose directly, so those call sites still need a look. I also need to check that MIFContainer.Dispose leaves the ids readable, and that disposing twice would be harmless if anything else does it. Tests should cover three things. The existing container's temp files should be gone after the update comparison on both the success path and the language-mismatch throw. TagsExisting should be built as before. ApplyDatabaseInfomationFrom should still carry the database information over from the disposed container.